After opening a saved project, the room category combo does not show the project's saved room category. It keeps showing the value it displayed before. The view should reflect the opened project's room category, just as it should after New or a settings change.

Today ProjectSettings.RoomCategory is a plain auto-property, and ProjectSettings raises no change notifications. When Project.Load fills in the settings from a file, the combo bound to Settings.RoomCategory never hears about it. It keeps whatever it read last. The value is saved and loaded correctly; it just never reaches the view. I plan to make ProjectSettings derive from BindableBase and give RoomCategory a backing field set through SetProperty. That is less than making every settings property notify, and only this combo binds live to it. It also fixes New and the settings dialog along the way. I still need to check whether Load replaces the Settings object or writes into it. If it replaces the object, the handler subscribed beforehand would miss the change.

The test builds a project, sets RoomCategory to A3, and saves it. It then opens the file into a fresh project that has a PropertyChanged handler recording Settings.RoomCategory, and asserts the last value heard is A3.